The speaker reservation lookup returns a Guid labelled as a speaker id, and the caller stores it as a speaker stream id. Neither name matches what the value probably is, a reservation identifier. The names should say what the value is, so readers do not confuse it with the stream instance Guid.

GetSpeakerReservation maps a deviceId to a channel index in Definitions.Speakers and looks up the reservation for that channel. It returns a tuple whose first element is named speakerId. The stream-creation path deconstructs it into speakerStreamId. Two lines later the code creates the actual stream identifier, speakerStreamInstance, with Guid.NewGuid(), and that is the key used in activeSpeakerStreams. So the code ends up with two Guids that both read as stream ids. The returned one is probably tied to the reservation rather than to the speaker or the stream.

I'm renaming the tuple element to reservationId and the local at the deconstruction site to match. Deconstruction is positional, so behaviour does not change, and the element name is private. I don't want to restructure the return type or drop the Guid, because other code may depend on it, and that still needs a look. Nothing new needs testing beyond the existing build and stream-creation tests still passing.